When a player's body is riding the survivor pod, the camera should show the view from that body's eyes rather than wherever the camera rig places it. Whether the view follows look input or stays fixed facing the pod's forward should be controlled by the existing PodLook setting.

NativeBody already returns a camera rig's body only when its currentVehicle is a survivor pod, and null otherwise. Nothing uses that yet to move the view, so the rig's normal camera placement stays in effect while the player sits in the pod. I want a Harmony postfix on CameraRigController.Update, so my override runs after the rig has placed the camera each frame and its own placement can't overwrite mine. The postfix moves sceneCam to body.aimOrigin. When Plugin.Instance.PodLook is off, it also copies the pod's transform rotation. When PodLook is on, I leave the rotation the rig computed, which probably already follows look input.

Two edge cases matter. The rig can exist without a sceneCam, so I return early in that case. Bodies outside a pod return null from NativeBody, which leaves the rig untouched. A test should check three things: the camera sits at aimOrigin while riding the pod, the rotation matches the pod exactly with PodLook off, and nothing changes once the body leaves the pod.